The node audit report and the wrong-association cleanup work out which controller node a device's associations should point to from the wrong network entry. They should use the id of the interface the network records for that node, and fall back to the controller's own node when that id is not valid. Device names in the audit report and in the association-removal warnings should come out the same way as on the other pages that show them. The local node-table lookups for the device-node and controller checks should also match the current node-table interface.

Two places in this module choose the node that a device's associations should point to. One is the wrong-association cleanup. The other is the association section of the audit. Both set Valid_Ass_Node from the network's Node(Node_ID) entry when ValidNode accepts it, and otherwise use gZWave.ZWMain.CTRL_Node. The cleanup then logs a LogWarning with zd.DeviceName for each group entry it removes. The audit report uses zd.DeviceName in its heading, in its early-exit messages, in the neighbour header and in the scene-controller exception line. It also looks at ZWMain.LocalRoot.Node(zd.Node_ID) to spot plain device nodes (BasicType 3S) and controllers (Controller or ControllerStatic).

What I want is the interface the network routes this node through. That is what the expected association target really is, and the network exposes it as Remote_Interface_ID. I'll make both the cleanup and the audit use it. They have to agree: if the audit marked an association as wrong while the cleanup kept it, or the reverse, the report would contradict what the plug-in does. For names I'll switch to the DeviceName(zd) helper, which the Who Am I node details already use. The audit text and the removal warnings then name a device the same way that page does. The node-table checks become LocalRoot(zd.Node_ID) instead of going through .Node.

I'm keeping the existing structure on purpose. The ValidNode guard and the CTRL_Node fallback stay as they are, so a node with no usable remote-interface entry still gets a sensible target and is not skipped. I considered computing Valid_Ass_Node once and sharing it between the two sites. But they sit in different flows and read the network through different handles: ZD_Parent.API.MyNetwork in one and zNetwork in the other. Changing the lookup in both places is smaller and keeps each one readable.

Edge cases. Remote_Interface_ID may return a value that ValidNode rejects; the fallback covers that. In the audit, the LocalRoot(zd.Node_ID) result is still checked IsNot Nothing before BasicType is read, and ZWMain is checked before that. A missing node-table entry therefore still falls through to the other branches, as it does now. The InvalidNode and ValidHomeID early exits run before any of these lookups, so they still protect them. DeviceName(zd) is called on records that may have sparse data, such as a device whose network could not be found. I still need to confirm that the helper never throws and always returns printable text, because those early-exit messages exist exactly for incomplete records.

Beyond this module, I should search the project for other callers of the network's Node(...) and of LocalRoot.Node(...). Any that remain would keep the older lookup and disagree with the audit. It is also worth checking whether other log and report text still reads zd.DeviceName directly, so names stay consistent across the plug-in.

A test should pin down a few things. First, with a network whose remote-interface entry for the node is valid, the cleanup removes only group entries that are neither that node nor otherwise allowed, and the audit lists the same expected node. Second, with an invalid entry, both fall back to CTRL_Node. Third, a node whose local entry has BasicType 3 reports "None - Device Node". Fourth, a Controller or ControllerStatic node prints "Neighbor Information is not Applicable for this node type." Finally, the heading "Auditing node N (name) ..." and the removal warnings should carry the same name that DeviceName(zd) returns.